Several enemy-side bugs need fixing, and each should be covered by a test. A soldier killed in the middle of its shooting animation still fires a bullet from its muzzle. Soldiers killed while running keep sliding forward instead of falling where they are. The briefing of a scene whose game starter has play_it_is checked does not end cleanly on a tap. A level with two helicopters up does not keep its helicopter count right when one is destroyed. A train crush breaks when the player has no damage overlay texture assigned, and the loss screen never appears.

These are separate defects, so I want one focused test for each in the enemy tests. The fixes live in other scripts, but the tests need to pin down the behaviour a player sees, not the internals.

Soldier shots come first. `enemy_Shoot` returns early only when `is_dead && gui_script.Mode != 0`. During normal play Mode is 0, so a dead soldier passes the guard and still instantiates a bullet at `bullet_fire_pos`. The guard should be an "or". To test it, I step frame by frame until some living soldier's Animator has "Shoot" set, so a shot is in flight. Then I kill it with `die_with_air_strike` and check, for 30 frames, that no `enemy_bullet_mover` appears within 0.1 of its muzzle. Measuring near the muzzle keeps bullets from other soldiers from breaking the assertion.

Running soldiers are next. The death branches in `enemy_controller` set `is_dead` but leave `is_running` alone, so the movement probably keeps going after death. Every branch that reaches `health_value <= 0` should clear `is_running`. The branch in the block that starts with `Instantiate(blood_prefab, ...)` and then checks `health_value <= 0` does not set "Die" at all, so it should also set it. The other branches set "Die" only on a one-in-three random roll, so my test asserts "Die" only for the soldier killed by five `damage` messages. The second soldier dies by air strike and is checked only for position. I take positions one frame after the kills, run 30 more frames, and require them to be unchanged.

The play_it_is briefing is trickier to reach. In `game_starter`, the play_it_is branch returns early before `gui_script` is assigned, so a later tap that goes through `gui_script` probably throws. The fix is to look up the InGameGUI on the "ingamegui" object before returning. No existing scene sets the flag, so the test registers a variant scene. It calls the private static `Scenes.GamePlay` through reflection, sets `play_it_is` on the first `game_starter`, and loads scene 2. After one frame and a tap, `Engine.Errors` must be empty, `Time.timeScale` back to 1, and no "touch_to_start" button left. For this I need `System.Reflection` imported. I also extend the existing briefing test to assert that "touch_to_start" disappears.

The helicopter case: with levels unlocked to 20, I start mission 1 level 5, which puts two helicopters up. I loop in 300-frame chunks and send `use_medic_kit` each time so the player survives. Partway through I assert two "heli" objects, blow one up, and at the end assert there are still two. That means the replacement neither overshoots the cap nor fails to come back. The cause probably sits in the spawner and still needs a look. The `GameManager` completion check now sets `is_game_end` so `Game_Complete` is queued once, which may be related.

Last, the train. The train branch of `player_damage_controller` writes `damage_shower_texture.color` before `Invoke("Sucided", 1.5f)`. With no texture assigned, that throws, so the invoke is skipped and Gui.Mode never reaches 2. Guarding the colour write with a null check fixes it. The test clears the texture, places a train 20 units ahead and 4 up from the player, runs 150 frames, and requires the crush animation to play and Gui.Mode to be 2.